The GPS driver code does not build against the current GpsAPIWrapper bindings. Several enum members it refers to no longer exist under those names. These include the bad-password error, the "no error" connection result and the unknown stream type. Some files also import namespaces that are gone or unused. The VRS/NTRIP connection path and the stream listing should compile again and behave as they did before. A bad username or password must still show the existing VRS bad-password message. Unknown stream types must still be filtered out. Without this the driver cannot be built or shipped.

The code here maps GpsAPIWrapper.rtkConnectionError values to user strings. It also opens VRS connections through ConnectVRS and builds a list of NTRIP stream infos. It refers to names the wrapper no longer exposes: rtkConnErrBadPassword, rtkConnErrNoError and rtkStreamTypeUnknown. The wrapper now spells these members rtkConnErrBadUserNameOrPassword, rtkNoConnErr and rtkUnknownStreamType. The other GPS files show the same kind of drift. BrimetoModel.rtkNone there becomes rtkBrimetoUnknownModel. GpsAPIWrapper is imported with "using static" instead of as a namespace. So the cause is a renamed binding surface, not a logic fault in this file.

I will keep the logic exactly as it is and only point each reference at the current member name. The bad-credentials case still returns SCS900Strings.Err_VrsBadPassword. The wrapper now folds username and password failures into one code, so the message now also covers a bad username. The resource string probably deserves a later look, but changing its text is out of scope. ConnectVRS still starts by setting error to the no-error value. It still bails out with rtkConnErrUnknownVrsStream when the chosen stream's type is unknown. It only calls rtkOpenConnection while error is still the no-error value. The stream enumeration still skips entries whose eStreamType is the unknown type. I prefer renaming over adding compatibility aliases or casting integers. Aliases would hide the real API and leave two names for one meaning.

I am also removing the imports this file does not use: Framework.Controls, Framework.Information and Driver.Instrument.Style. Those namespaces either no longer resolve or add nothing. Dropping them removes compile errors without touching behaviour. Before removing each one, I should check that no type in the file comes from it.

One edge case needs care. The unknown-stream check and the no-error value each appear twice in this file. Every occurrence has to be renamed, or the build still fails. I also need to check that the renamed enums keep the same underlying values. If rtkNoConnErr were not the default or zero value, comparisons against the result of rtkGetLastConnectionError would still compile but could behave differently. The wrapper definitions still need a look to confirm this. Sibling files need matching updates, which have already started: static imports, the WorkflowArgs alias and the GpsSetupMode.Rover replacement. The rest of the driver should be searched for any remaining old member names.

A test should pin down four things. The bad username or password error maps to Err_VrsBadPassword. The receiver-does-not-support-VRS error still maps to its own message. ConnectVRS reports rtkConnErrUnknownVrsStream when the stream type is unknown. The stream list leaves out entries with the unknown type and keeps all others. A plain compile of the GPS driver project is the first gate.